The comparison and equality operators on IdentidadePessoa are cluttered with casts that add nothing: explicit casts to object? inside == and !=, and a cast of the null literal to IdentidadePessoa? in the four ordering operators. They make the one-line operators hard to read and probably draw redundant-cast analyzer warnings. The same cleanup is wanted across the related identity types and mapping helpers. Behaviour must stay exactly the same: null sorts below any value, two nulls compare as 0, and equality still treats null correctly.

Right now == and != pass (object?)left and (object?)right to the static object.Equals. The <, <=, > and >= operators fall back, when left is null, to right==(IdentidadePessoa?)null?0:-1, and compare that result against zero. Both kinds of cast are redundant. IdentidadePessoa converts to object implicitly, so object.Equals(left,right) binds to the same static overload. In right==null, the null literal still picks IdentidadePessoa's own operator ==, because right is typed IdentidadePessoa?. That is the overload the cast version already reached. So dropping the casts changes only how the code reads, not what it does.

The risk I have to rule out is recursion or a change in which overload is chosen. The ordering operators call the user-defined ==, which calls object.Equals, not ==, so nothing loops. object.Equals handles reference equality and nulls first, then dispatches to the instance Equals(object). That part is untouched, though I still want to confirm the Equals(object) override is correct. The alternative, writing right is null, would skip the overload entirely. It is arguably clearer, but it changes form more than I need and would break the pattern shared with IdentidadeVeiculoTeste, which gets the identical cleanup. The mapping extensions that return through a temporary variable get inlined in the same pass.

Tests should pin down the documented semantics so a refactor like this is provably neutral. null < id(3) is true, and null < null is false. null <= null and null >= null are true, and id(3) > null is true. == and != behave correctly for null/null, null/value and equal values. If existing tests already cover this, they should pass unchanged.